The Garleren rack-system control fills its Traufschürze, Traufschürze-cut and surface combo boxes from module-level helper functions. The reading side now takes the selected item itself rather than casting SelectedIndex to an enum. The filling side has to be brought in line, so the combos hold exactly the values each Welvotia type exposes as its own items and the selection reads back correctly.

Right now the init code clears each combo and then fills it by looping over Welvotia.Typ.GetTraufschuerzen, GetTraufSchuerzeZuschnitte and GetGarlerenOberflaechen. The other part of the control used to cast SelectedIndex to the enum, so the order of the list was the only thing that mattered. That cast is turning into CType(SelectedItem, ...), and its comment says the combos hold the types' own items from getItems. For SelectedItem to convert to Welvotia.Typ.Traufschuerze, TraufSchuerzeZuschnitt or GarlerenOberflaeche, the combos have to contain those types' own instances. So I switch each loop to the type's shared getItems, which is the source the reading side assumes. I am not keeping the module-level Get* functions as the source, even if they return the same things today, because that leaves two sources that could drift apart.

The Items.Clear calls stay, so calling init more than once still does not duplicate entries. With no selection, SelectedItem is Nothing and the comment on the reading side accepts that, but the code that uses those values probably needs a check for how it handles Nothing. I still need to see whether the old Get* helpers have any other callers. A test should fill the combos, select an entry and confirm the value read back equals the chosen item for all three types. It should also confirm that calling init twice leaves the item count unchanged.